The scene builder wires its panel-toggle buttons in two different ways. The pause button sets its target, value and pause flag by hand. The resume, rate-now and rate-later buttons go through a close helper that never states the value they should apply, so they rely on whatever the component defaults to. Every button that shows or hides a panel should say explicitly whether it turns the panel on or off, and all of them should be set up the same way.

Today the "Right" button in the in-game panel adds a UIButtonSetActiveTarget inline, pointing it at the pause panel with value true and pauseGame true. The other toggles go through Close(button, panel): the resume button, the rate-now button and the "RateLater" button. Close sets target and pauseGame but never assigns value. Whether those buttons actually hide their panel therefore depends on the component's default for value. I would need to check that default in the component itself, and I shouldn't trust it either way. If anyone changes that default, every "close" button silently turns into an "open" button.

I'd rather not just add value = false inside Close. That would still leave the open case duplicated inline, with two helpers doing the same job. Instead I'll replace Close with one helper that takes the button, the panel and the desired boolean, and sets target, value and pauseGame together. The pause button then calls it with true, and resume, rate-now and rate-later call it with false. Everything else stays as it is: resume still gets its CountDownInstantiate, rate-now keeps its UIButtonSetPref, and pauseGame stays true for all four. A test should pin down the real effect: pressing Right activates Pause, pressing Resume deactivates it and starts the countdown, and both rate buttons hide the rate panel.